The camera-follow trigger scripts hold the main camera in a field with the meaningless name Object1, and the audio scripts use a bare a for their saved flags. Readers cannot tell what these hold. Give them descriptive names without changing any behaviour.

In enblefallow, Start grabs the first object tagged "MainCamera" and stores it in Object1. OnTriggerEnter2D then re-enables its CameraFollow component when something tagged "p" enters. The name says nothing about what the field holds, so I'll rename it to maincamera. That matches the tag it is looked up by. disablefallow has the same field and does the mirror-image job, so I'll rename it there too to keep the pair consistent. The newaudio scripts store each PlayerPrefs flag in a, and I'll name those after the keys they read: ins, ins1, ins2, ins3.

This is purely a rename of private fields. The lookup, the tag check, the enabled toggle and the check against 0 all stay the same. Because the fields are private and unserialized, probably nothing else references them, but a quick search for Object1 is worth doing. No new tests are needed beyond the scene still toggling follow as before.